A mixed cabinet start, where one start request carries barcodes for channels on several devices, can start channels that were never asked for. Each device seems to act on the whole barcode list, not only on the entries that name it. So a barcode for channel 2 of a 76-series device can also start channel 2 of an 80-series device in the same request. A mixed start should start exactly the channels its barcodes name, each on its own device, and leave every other channel as it is. The integration test should prove this.

In the mixed-start branch of the Network code, the barcodes are grouped per device. For each group, SendSingleDevStartStep is called with the type and ID of that group's first entry. The barcode argument passed, though, is the full listBarcode, not the group's own list. So every device is sent every barcode in the request. If a device picks its channels from the unit and channel numbers in those entries, and probably it does, then a barcode for 76-series device 251, unit 1, channel 2 also makes 80-series device 252 start its own unit 1 channel 2. The reverse leak can also reach the 76-series device.

The fix is to pass barcodesingle, the per-device list that the loop already builds, in place of the full list. Another option is to filter by DevType and DevID inside SendSingleDevStartStep. But the grouping is already done at the call site, and the single-device path likely expects a list for one device only, so passing the group is the smaller and more local change. I still need to look at whether any other caller of SendSingleDevStartStep passes a list that spans devices.

The integration test currently covers a cabinet start aimed at BTS8000 252 only, with one barcode. That never exercises the grouping, so the leak stays hidden. I'll change that call to DevType.type.MixToStart with device 0. The request gets two barcodes: the existing CELL-252-1 and a new one for BTS4000V8 251, unit 1, channel 2. That 76-series channel is already charging from the earlier single-point start. To make the overlap deterministic, the `running` predicate moves above the starts, and the test waits for 76 channel 2 to be running before it sends the mixed start. This way the mixed barcode names a channel that is already busy.

The test should then pin down several things. The 76, 80 and Plus channels still run. 76 channel 1 stays stopped, as before. BTS8000 channel 2 is now also WT_STOP, which is the direct check against the leaked barcode. The existing checks should still hold after the fix: one test row per device and three NdcData files. If so, re-naming the running 76 channel does not create a second test record. The comment above the starts needs rewording to describe the mixed start.